Several names in this card-reader class say something different from what the code does, which makes it easy to misread. The count that drives the read and trailer-write loops is called a block count, but it counts sectors. The private sector-write method takes a "sector" argument that is really a block index. The serial port field is named as a plural, and the unpacking routine collects its payload in a list called "temp". I want these names to match their meaning, with the reader's behaviour on the wire left exactly as it is.

The class keeps its port in a private field named SerialPorts. That name reads like a collection, but it holds a single SerialPort. OpenPort creates it with Mark parity and the configured settings, sets the read and write timeouts, and opens it. Close, the send and receive helpers and GetEnableReadBytesCount all go through that one field. Renaming it to serialPort in the usual camel case for a private field is mechanical, because every use is inside this class.

The naming problem that matters more is the private BlockCount property. Its own doc comment says that 15 sectors starting at sector 1 cover sectors 1 to 15. The read loop runs that many times and steps blockIndex through 4, 8, 12, one read per sector. WriteSectorByEndBlock runs the same count over the trailer blocks 7, 11, 15 and so on up to 63. In both places the value is the number of sectors, so BlockCount invites someone to pass or compare a block count, which is four times larger. I'll rename it to SectorCount and update the comments that mention it. I'm keeping it as a plain renamed property rather than turning it into a computed value from the block indices. That would change how it is set, and this work is only about names. I still need to look through the rest of the file for wherever BlockCount is assigned, probably a constructor or an init path, and rename those uses too.

WriteSector has the reverse problem. Its parameter is named sector, but it goes straight into EncodeDataByBlock as a block index. The read-back on failure calls readSector with sector / 4, which only makes sense if the value is a block. The doc comment already strains to say "from block index sector". I'll rename the parameter to block and reword the summary and the inline comment to talk about "the given block" and "that block". The method is private, so its callers live in this file. I should check whether any of them pass the argument by name, because that call would stop compiling. The public WriteSectorByEndBlock keeps its unused sector parameter, since renaming a public parameter could break callers who use named arguments.

In the unpack routine, the List<byte> called temp collects only the payload bytes, while ltBuffer collects the whole frame. Renaming it to payload makes the final step read clearly. If nStep is not 6, the routine returns PACKDATAERROR. Otherwise listBytes is set from the payload only when there is at least one byte, so it stays null for an empty payload. Elsewhere in the file there is an int named temp that holds return codes from SendAndGetData. That is a different variable and I'll leave it alone, so that the rename doesn't spread further than it should.

None of this should change what goes over the wire. The loop bounds, the block indices, the 48-byte length check, the read-back comparison and the 50 ms sleep after closing the port stay exactly as they are. The risk is a reference I miss, which the compiler will catch, or a rename that accidentally touches the wrong temp. I'll read the renamed code paths side by side with the old ones to confirm that only identifiers and comments differ.

For tests, I want the behaviour pinned down so a rename can't silently shift it. Unpacking a well-formed frame should return only the payload bytes in listBytes. An empty payload should leave listBytes null. A truncated frame should give PACKDATAERROR. The sector read should issue exactly SectorCount reads, starting at BeginBlockIndex and stepping by four. When WriteSector fails, its read-back should target block / 4, and it should count as success when the data read back matches.